The test suite for the EFT plugin covers purchases but leaves refunds, voids, last-transaction lookup and the Z report untested. A regression in any of these flows could ship unnoticed, even though they run every day at the till. Add tests that show a refund and a void of an earlier purchase are both approved, that the last-transaction lookup returns that purchase, and that the Z report produces a receipt.

The existing tests in this class build a plugin through NewPluginAsync, cast the result of GetEFT() to IPED, and run a purchase through the Purchase helper. One checks that an amount like 10.51 is not approved. Nothing so far exercises RefundAsync, VoidAsync, GetLastTransactionAsync, or the IReport side of the EFT object. I want two more facts in the same style. The first makes a purchase, then issues a partial refund and a full void. Both point at the purchase's Ids through OriginalIds, which is how a real follow-up operation refers to the original sale. Each request gets its own short TransactionId taken from a fresh GUID. I use TRY for the currency so it matches what Purchase probably sets, though that helper still needs a check.

The second test casts the same EFT object to both IPED and IReport. That only works if the EFT object implements both interfaces, so I should confirm that before relying on it. The test pins down that GetLastTransactionAsync returns the EFTTransactionId of the purchase made just before it, and that ZReportAsync returns a non-null Receipt. I keep the amounts round (40, 10, 12) so the simulator does not decline them the way it declines 10.51. The refund uses 10, which is below the purchase total, so it is a valid partial refund. The void repeats the full 40.